The static loader on FileList is misspelled as LoadFormJson, which does not match its counterpart SaveToJson and is confusing to read and search for. It should be named LoadFromJson. Every caller, including the updater and the tests, needs to use the corrected name so the project keeps building.

FileList has a static method LoadFormJson(string path). It returns null when the file at that path does not exist, and otherwise loads the list. It is paired with the instance method SaveToJson. "Form" is a typo for "From". I want to rename the method itself rather than add a correctly spelled alias beside it. Keeping both names would leave two entry points for the same behaviour, and the misspelled one would linger in autocomplete. The behaviour does not change, only the name.

The updator calls the method when it reads update.pkg from AppDataPath, so that call has to change with the rename. The tests need the same update. In the test file, the round-trip test's name carries the same typo, so I'll fix the name along with its two calls. That test already covers what matters: loading a missing package returns null, and after a save and reload a second update reports only the changed file, b.z. I should also search the rest of the project for any remaining LoadFormJson references, because any I miss will break the build.